The public static byte that PendantButton compares against the first byte of a feedback frame is named StaticByte. The name says nothing about its job, which is to identify the client's C2H frame carrying button bits. Configuration also assigns to it. It should have a name that states that purpose, consistent with PendantSlider.

Right now PendantButton.StaticByte is filled in the static constructor from IntConstants.Get(176). Configuration overwrites it with C2HReservedFront. HasButtonData returns true only when feedback[0] equals it. So it is the reserved front byte that marks the client's C2H frame, but "StaticByte" reads like a leftover, just like its neighbours StaticFlag and StaticNumber. I'm renaming it to ReservedFront, which matches the C2HReservedFront value assigned to it. PendantSlider gets the same name for its C2H_UPDATE counterpart, so both classes read alike. While I'm at it, BitHelper.Mask becomes CountBits, because that method counts set bits.

This is a pure rename. Values, the comparison and the static-constructor initialisation stay unchanged. The summary comment on HasButtonData has to follow the new name. Every assignment and read elsewhere, including Configuration, must move with it. I'd still search the project for any other use of PendantButton.StaticByte. I'm leaving StaticFlag and StaticNumber alone, since their roles aren't clear to me. A test should check that HasButtonData is true exactly when feedback[0] equals the assigned ReservedFront, and false otherwise.